The user confirmation page holds its services in fields with cryptic abbreviations: cdts, cdrs and gucs. The local update service is just as opaque as uui. Anyone reading the confirmation flow has to look back at the declarations to learn which service is being called. The registration page and the registration view model use the same abbreviations. I want these fields and locals to have names that say which service they hold, and the same service should have the same name on every page. Behaviour must not change: the same calls happen in the same order with the same arguments.

In UserConfirm, three services are created as instance fields: a CreateDeviceTokenService, a CreateDeviceRegisterService and a GetUserConfirmationService. Their names are cdts, cdrs and gucs. Inside the confirm handler, an UpdateUserInformationService is created as a local named uui. Later code calls gucs.GetUserConfirmation with the customer ID, contact details, registration code and device info. In the branch where the record has no device bound yet, it calls uui.UpdateUserInformation. Nothing is wrong with what the code does. The problem is that the names carry no meaning, so a reader cannot tell what a call does without looking back at the declaration.

I am renaming each field after the service it holds, without the Create/Get verb prefix: deviceTokenService, deviceRegisterService and userConfirmationService. The local becomes updateUserInformationService. I considered leaving the fields alone and only adding comments, but names that explain themselves remove the need for those comments. I am not changing the types, the visibility or how the services are created, so this stays a pure rename. UserRegister and UserRegistrationViewModel declare the same services with the same abbreviations, so I am renaming them there too, with the same names. That way "deviceTokenService" means the same thing on every page. In the view model I am also renaming the result locals, resultc and the others, so the final success check reads as a list of outcomes.

The fields are private to each class, or effectively private, so the rename should stay inside each file. Still, I should search for any remaining use of the old names, for example in XAML or in partial class files, and rebuild so nothing still points at them. There is no new behaviour to test. The build compiling is the check. If the confirm and register flows have tests, they should pass unchanged: the same service calls in the same order with the same arguments.